The crystal model stores only the values of the cell lengths and angles, not their standard uncertainties, so downstream geometry cannot report or propagate errors. When the user enlarges the displayed range, every atom is generated again. The crystal should keep the cell-parameter uncertainties and remember which range it last filled, so that only newly exposed cells are generated. Position and occupancy tolerances should be applied consistently.

Right now the crystal carries A, B, C, Alpha, Beta and Gamma plus the reciprocal values, but nowhere to hold their standard uncertainties. Anything that wants a sigma on a derived distance or angle has nothing to start from, so I'm giving it SigmaA through SigmaGamma beside the cell values. Range handling keeps only RangeMin and RangeMax, so the model can't tell which cells it already filled. Storing the last generated range as PrevRangeMin and PrevRangeMax lets generation work on the difference. I'm keeping both previous values instead of a flag because the range can grow on one side and shrink on another. For the same reason I'm caching the sites list and the atoms of the zeroth unit cell as private fields, so copies into new cells come from one reference set.

I'm also pulling the tolerances into named constants in one place. They are 1e-3 fractional for treating two positions as one, 0.01 below which occupancies and distances count as zero, a matching tolerance of the same 1e-3, and a factor of 10 for constraint-search steps. The name MinMarchRValue is unclear, but I'll leave it as is for now. The site constructor gains an extra argument, and the file reader passes 0. Every other construction of a site probably needs the same update, and I still need to check what 0 should mean at each call. A test should confirm that widening the range step by step gives the same atoms as generating the full range at once, with no duplicates within the position tolerance, and that the cell uncertainties survive reading a file.